Two advanced modifiers on existing solids still cannot be used. Choosing Bridge or ExactFillet fails with a "not written" error (CAD_ADVANCED_MODIFIER_NOT_WRITTEN). Bridge should join the two open boundary loops of a mesh into one closed, watertight body, and refuse a mesh that lacks exactly two such loops. ExactFillet should round the selected edges so that the result meets the faces at the given radius and its corners lie on the true arc. Users see both commands, so they need to work.

Right now the dispatcher in CadAdvancedMeshModifier sends Chamfer and Fillet to Bevel, Shell to Shell, Subdivide to Subdivide, and Bend/Twist/Taper to Deform. Bridge and ExactFillet both fall into a branch that throws NotImplementedException, and its comment says no caller-visible rule was found for them. The tests now give that rule. Bridge must produce one watertight connected component whose volume matches the enclosed space. For a large gap it must add inner rings, with rows of at most Distance. It must throw InvalidDataException on a closed cube. ExactFillet must stay watertight, touch the top face at exactly Distance from the edges, and put its corners on the rolling circle, for example at (2 − √2, 18 + √2) on a 20 mm cube with radius 2.

I do not plan a separate routine for ExactFillet. Bevel already finds the rolling-circle centre and sweeps normals between the two faces. Plain Fillet uses tangent planes, and their corners sit outside the arc. If the planes are instead placed at half-step fractions and pulled in by cos(θ/Segments/2), they become chord planes. Then every corner, including where they meet the original faces, lies on the circle. So ExactFillet shares Bevel's round branch and only changes that loop. I will also update the doc comments.

Bridge gets its own method in a new partial file. It needs to find the open boundary loops, insist on exactly two of them, and pair them up. Then it stitches the band in rows of at most Distance, with orientation chosen so the signed volume comes out positive. Separately, the command registry enumerations probably need Distinct() because of aliased enum values. That still needs a check.